The position number dialog misbehaves in three ways. When every selected element shares a system abbreviation that the chosen plant does not have, the abbreviation combo box does not fall back to the first entry the way it does in the other cases. The "no elements selected" message box shows its title as the body text and its explanation as the caption. Position numbers are sorted through text formatting, which misorders values with five or more integer digits and crashes on any number that is not numeric. All three should behave correctly.

Three separate defects sit in the same class, and I want to fix each of them where it occurs. The first is the preselection of ComboBox_selectAbbreviation. It gets l1 as its ItemsSource and falls back to SelectedIndex 0 only when systemAbbrevs is empty or holds more than one value. If the selected elements share exactly one abbreviation that is not in l1 for this plant, the other branch runs. That branch probably tries to select an item that is not in the list, which leaves the box with no sensible selection. Adding a check that l1 contains systemAbbrevs.First() sends that case to index 0 as well. I also update the comment so it says the shared abbreviation must be one that this plant has.

The second defect is simple. System.Windows.Forms.MessageBox.Show takes the text first and the caption second. The current call passes "Elemente in Liste wählen" as the text and the full sentence as the caption, so the two arguments only need to swap places.

The third is PosNrComparer, and it matters most. Compare parses each string with double.Parse in the invariant culture, formats it as "{0:0000.###}" and compares the two results as strings. Values with five or more integer digits are not padded past four digits, so a string comparison puts "10000" before "9999". Rounding to three decimals also makes values that differ only beyond the third decimal compare as equal. Because the comparer is what posNrSet, a SortedSet, uses to decide whether two entries are the same, such a value is silently dropped from the set. And any non-numeric position number makes double.Parse throw out of Compare, which breaks building the set altogether.

Padding to more digits would only move the limit, so I would rather compare parsed values directly. I use double.TryParse with NumberStyles.Float plus AllowThousands in the invariant culture. When both strings parse, I compare the doubles. When only one parses, the number sorts first. When neither parses, I fall back to string.CompareOrdinal. This gives a total order that never throws. "5" and "5.0" still count as one entry, which keeps the duplicate behaviour described in the posNrSet comment, and I reword that comment to say "of the same value" rather than "format to the same text".

One edge case is that AllowThousands lets something like "1,000" parse as 1000, so it merges with "1000". I think that is acceptable. Tests should check that "9999" sorts before "10000" and that "5" sorts before "12.5". They should check that "5" and "5.0" compare as equal while 5.0001 and 5 do not, and that non-numeric strings sort after all numbers in ordinal order without throwing. Separately, a test should check that a single shared abbreviation missing from the plant's list selects index 0.